The conversion driver refers to application state through opaque names like App._g18, App._g17, App._g13, App._g16, App._g24 and AppUI._g1069. Anyone reading the cancellation checks, the busy flag, the console-mode branch or the notice that is prepended to output has to look up each one to see what it means. This slows review and invites mistakes. I want these references to use names that say what they are. Conversion behaviour must stay exactly as it is: the same early returns, the same output text and the same cleanup.

Right now this file reads several members of App and AppUI that have meaningless names. App._g18 is checked after almost every stage of ConvertWorker_DoWork: after SeparateCodeSections, after _g1497._g1503, after each of the five AcquireCodeDetails passes, after the second-pass conversion and after FinalPass. The line loop near the top also checks it, together with !AppUI._g1069, and returns an empty string when it fires. In ConvertCode, App._g17 is set to true at entry, and both _g17 and _g18 are reset to false in the finally block. AppUI._g1069 decides whether the worker runs synchronously on this thread or on the background worker while the UI pumps messages. App._g13 gates both the App._g24 check at entry and the App._g16 text that FinalPass prepends when PreprocessDirectiveStack.useGenericTypeParametersInConversion is clear.

From how they are used, _g18 is a cancel request, _g17 is a "work in progress" indicator, and _g1069 is the console/no-UI mode. _g13 marks the freemium edition, _g16 is the notice text placed in the converted code, and _g24 validates the snippet length. I'll rename them to CancelRequested, WorkingInProgressAlert, ShowConsoleUI, IsFreemium, ConversionCommentNotice and ValidateSnippetLength. These are the names that App and AppUI will expose, so this file has to switch to them in the same step or it won't compile.

I considered wrapping the old fields in new accessors here, or adding local helpers such as a "cancelled" check. I decided against it. A helper would merge the two different cancel checks into one: the line loop tests !ShowConsoleUI together with the flag, while the stage checks in ConvertWorker_DoWork test the flag alone. Keeping each condition written out, with only the names replaced, keeps that difference visible and means nothing else moves.

The main risk is changing behaviour by accident. Every condition has to keep its exact polarity: the negation on ShowConsoleUI in the line loop, the negation on skipDemoCheck and on ValidateSnippetLength in ConvertCode, and the negation on useGenericTypeParametersInConversion before the notice is prepended. The order in the finally block stays the same, clearing the cancel flag and then the busy flag. That order matters because the finally runs after the early return of an empty string too. The prepend order also stays the same: notice, two NewLines, then the result.

The same identifiers appear in other files. These include another part of _g2024, the _g1497 loop and CodeDetailsPass's per-line check, and they need identical substitutions. Related renames in the parameter record are happening alongside: a type-name field now called TypeName, with GenericSuffix holding the generic part. Those don't touch this file, but I should grep the solution for any leftover _g18, _g17, _g13, _g16, _g24 and _g1069 so no caller is stranded. Some comments here still mention App._g13 and App._g16. They probably deserve a look so they match the new names.

For tests, I want behaviour pinned rather than names. With the cancel flag set and console mode off, the line loop returns an empty string. In ConvertCode, both flags must read false after the call returns, whether it completed, returned early or threw. In console mode the worker must run inline. When the freemium flag is set and the generic-parameter option is off, the converted output must start with the notice followed by two line breaks; otherwise it must not. Snapshot comparisons of converted output before and after should match byte for byte.